The assignment notification (LOI) dialog cannot show or edit several pieces of crew assignment data that the contract now carries. These are the berth, whether the user accepted cancelling the crew requirement, the cancellation notes and sub-status, the assignment details as JSON, whether the notification is a resend, and the id of an existing notification. The dialog needs to bind to these fields, and changing any of them must mark the record dirty. The dialog also has to lock fields for records that come from an external system, and it has to know which view opened it so the saved record can go back there.

The wrapper around CrewLOIDetail exposes the entity's fields as bindable properties. The LOI fields already in the contract, such as ContractRate, SetExternalRecordId and ResponseStatusDescription, are probably surfaced there already, but the assignment notification fields are not. The contract class in EvraTo.Contracts.Custom.Crew is gaining BerthId, IsRequirementCancelledAccepted, CancellationNotes, CancelSubStatus, AssignmentDetailJSON, IsResend and ExistingAssignmentNotificationId. Without matching wrapper properties, the view cannot bind to them, and edits would not reach the entity or the dirty tracking.

I will add one property per new field in its own "Assignment notification" region. Each follows the delegating shape used elsewhere in these wrappers. The getter reads from Entity and returns the type's default when Entity is null. The setter writes only when Entity exists and the value differs by Equals, then raises PropertyChanged and calls AddConditionalIsDirty. I could keep private backing fields with Set instead, but the maker wrapper in this same change moves away from exactly that toward entity delegation. Backing fields would also leave the entity stale at save time and never mark the record dirty. Keeping the entity as the single source of truth is the consistent choice.

Two members are not entity data. IsEditServiceRecordAllowed is UI state saying whether fields are locked because the record comes from an external system. It gets a private field that defaults to true, so existing callers keep full editing unless they turn it off. It uses Set so the view sees changes, and it does not call AddConditionalIsDirty, since toggling editability is not an edit. ParentNavigationId is the navigation id of the view that opened the dialog, so the saved record can be routed back to it. The opener probably assigns it once before the dialog appears and nothing binds to it, so a plain auto-property is enough.

For edge cases: with a null Entity the getters return false, null or a null int? and the setters do nothing, so nothing throws during dialog setup. Assigning the current value is a no-op and raises no notification, which keeps a freshly loaded record clean. For CancelSubStatus, Equals on nullable ints treats null against null as equal, so clearing an already empty value does nothing. The boolean fields default to false when there is no entity, which reads as "not accepted" and "not a resend". That seems right, but the view should not rely on it before the entity is set.

Outside this file, the contract fields are being added alongside. The service layer probably still needs to map and persist them, and that needs checking. The XAML for the assignment notification dialog has to bind to the new properties, including using IsEditServiceRecordAllowed for its read-only state. Whatever opens the dialog has to set ParentNavigationId and send the saved record back to it. I also still need to confirm that nothing else on the wrapper already uses any of these names.

Tests should pin down, for each delegating property, four things: setting a new value writes through to Entity, raises PropertyChanged once for that name, and marks the wrapper dirty; setting the same value changes nothing. A wrapper with a null Entity should return the defaults and ignore sets without throwing. IsEditServiceRecordAllowed should start true and raise a notification when changed without making the wrapper dirty. ParentNavigationId should simply round-trip its value.